Players have skill points, but they have no way to spend them from the game screen. Nothing on the HUD opens a skill tree where the gene lab's upgrades and the skill shop live. Add a HUD button next to the existing menu button that opens the skill tree panel. Also add an alert spot that can flag when there is something in the tree worth visiting.

Today the HUD wires its buttons in one place. The menu button shows the menu pop-up, fightBossButton calls MonsterSystem's FightBoss, openUpgradeMenuButton toggles the upgrade menu, and the tab buttons pick the upgrade lists. Nothing there reaches the skill tree. The tree's panel is being built as a separate singleton, SkillTreeManager, which owns its own panel object, tabs and close button and exposes ShowTree. I don't want to fold the tree into the upgrade menu as another tab, because the tree has a different layout, with a shop and a lab. So the HUD should only hold the button and hand off to the tree. I add an openSkillTreeButton field and subscribe its OnClick to a lambda that calls ShowTree, next to the other subscriptions. I also add a skillTreeAlertIcon field so the scene has a place for a badge. Whatever drives that badge probably lives elsewhere and still needs a look. The openSkillTreeButton field must be assigned in the scene, or the subscription throws at startup. I also update the class summary.

A test should tap GameManager/uiManager/openSkillTreeButton. It should then check that the tree opens on its tree tab, showing the shop items, with the lab tab hidden.